Code in ActivityHistoryList is cluttered with redundant casts. Examples are wrapping item.Attributes and poolDetail.Attributes in casts to IDictionary<string, object> before a TryGetValue or an index lookup. The casts make the positive-pool matching logic hard to read and hide what actually happens. The code should read plainly, and its behaviour must stay exactly as it is.

The positive-pool block in ActivityHistoryList casts item.Attributes and poolDetail.Attributes to IDictionary<string, object> on every access. This happens in the DISEASEPOS TryGetValue check, in the GlobalID/POOL_ID comparison, and in reading SPECIES. The cast only matters if Attributes is not already usable with TryGetValue and a string indexer. It probably already exposes those members as an IDictionary<string, object>, so the cast adds noise and changes nothing. I still need to confirm the declared type of Attributes, because dropping the cast must not change overload resolution or require an explicit interface member. The same kind of cleanup applies elsewhere: Feature casts in SiteVisitTreatment, Layout and Element casts in the record-activity view, and (object) and FeatureTable casts in ReviewTodayWorkViewModel.

I am removing the casts and nothing else. I am deliberately not touching the logic itself, such as the ToString calls that can throw on a null value or the break after the first match. The resulting strings like "SPECIES: value" should come out the same. A test should check that a feature with a non-null DISEASEPOS and a matching pool still adds "species: value" to PositivePools. It should also check that a null or missing DISEASEPOS adds nothing.